The main form's five context menus are exposed as contextMenu1 through contextMenu5. From those names you can't tell which menu belongs to segments, references, memos, connections or end markers. That makes the drawing-element code and the UI tests hard to read, and it is easy to wire the wrong one. Each menu should carry a name that says what it is for, with behaviour unchanged.

Right now the form declares public ContextMenu fields named contextMenu1 to contextMenu5. Each holds a single delete item: "Delete segment", "Delete reference", "Delete memo", "Delete connection", and the menu whose item the test clicks as "Delete link". The segment, reference, memo, connection and resize-frame mouse handlers each reach into Program.MainForm by number to show the right one. The test does the same, and a reader has to check the designer code to know that contextMenu5 is the end-marker menu. Other menus on the form already have descriptive names, such as pageContextMenu and nodeContextMenu.

I'll rename them to segmentContextMenu, referenceContextMenu, memoContextMenu, connectionContextMenu and endMarkerContextMenu, in line with those existing names. I won't add a lookup or wrapper, because a plain rename keeps the change mechanical. It's a pure rename, so every reference has to move together or the build fails. That means the field declarations, the designer's construction lines, its AddRange calls and its comment headers, the five mouse handlers, and the test's App.Click calls. The menu items, their text and their click handlers stay as they are. The existing test that deletes through the end-marker, memo, reference, node and segment menus should pass unchanged apart from the names. It pins down that each renamed menu except connectionContextMenu still carries its delete item.